The whiteboard's inline command lambdas, such as the colour and pen-thickness handlers, are being moved into reusable members. After that move, the view code's unqualified references to CommandManager must still compile. They must also keep triggering WPF's command requery, so menu buttons refresh correctly after page transitions.

In two places in this view, after a page operation, the code calls CommandManager.InvalidateRequerySuggested(). It then brings the main form to the foreground and raises MenuButtonStateUpdateMessage for "PageTransition" and "Zoom". The bare name resolves through the usings and the WhiteBoard.View namespace. The wider refactor pulls the command lambdas, like the colour one now routed to ChangeColor, out into members. It probably brings in or exposes another type called CommandManager, so the unqualified name becomes ambiguous or binds to the wrong type. That still needs a look across the project.

I'd rather fully qualify both calls as System.Windows.Input.CommandManager than add a using alias or rename the other type. Qualifying is local, states the intent, and doesn't disturb other files. The behaviour must not change: the same WPF requery runs before the foreground and messenger calls. A test, or at least a build plus a manual check, should show the page-transition and zoom buttons still update their enabled state after navigating pages.